Combining meshes with a vertex cap can produce a mesh that goes past the cap, and sometimes an empty mesh as well. For example, two quads at a cap of one quad end up together in one mesh. Every output mesh should stay within the cap unless a single input mesh is already larger, and none should be empty.

Right now `Combine` works out `num` as the ceiling of total vertices over `maximumVertices` and splits the total evenly into `avgVertice`. It then builds exactly `num` chunks. A mesh is added while the running `vertOffset` is at most `avgVertice`, so a chunk can overshoot by a whole mesh. With two quads and a cap of 4, `num` is 2 and `avgVertice` is 4. The first quad brings the offset to 4, which still passes `<= avgVertice`, so the second quad joins it. The result is an 8-vertex mesh over the cap, and the second chunk has nothing left to take, so it comes out empty.

I'll stop tying the chunk count to `num` and keep building chunks while `continueNo` has meshes left. A mesh joins the current chunk only if it fits within `maximumVertices`, or if the chunk is still empty. That lets an oversized mesh stand alone instead of looping forever. Null meshes are let through the condition so they are skipped as before and never block a chunk. `num` still sizes the lists and drives the empty-input early return, so its comment needs rewording. A test should pin two quads at a cap of 4 to two 4-vertex meshes, checked next to the existing null-mesh cases.